Requesting a tour from the handheld is broken in two places. The request page opens with no content: no info text, no input field for the tour value, and no OK button or menu. The driver cannot type or scan anything. Also, when the driver picks an existing or pre-planned dispatch tour in the type-6 selection dialog, the request for an existing tour is not sent. That branch is tied to the wrong tour type.

Wanted outcome: the request page shows its full layout again, including the optional check-digit field and the extra driver button where configured. Choosing a dispatch tour sends the existing-tour request.

In the handler for the `CAuswahlTourenAnfordernTyp_6` result, an OK result goes into the branch commented "bestehende oder vorgeplante Tour" only when `m_eTourTyp` equals `eTourTyp.eTour`. That branch writes Satzart 100 with type 6. The comment describes existing or pre-planned tours, which is what the dispatch-tour choice means. So the test should compare against `eTourTyp.eDispoTour`. As it stands, a dispatch-tour selection probably falls into whatever the other path does. I only swap the enum member and leave the branch body alone. I still need to check what the remaining branch handles, so that plain `eTour` keeps a sensible path.

The bigger gap is the info-text request dialog. Its constructor stores `m_strInfoText` and calls `InitializePage()`, but the class has no override of its own. That is probably why the page comes up empty. Other dialogs in the project are getting the same treatment: each gets an explicit `InitializePage` override that builds its own layout. I follow that pattern instead of moving the construction into the constructor or a helper. Keeping it in the override also means `RefreshDialog`-style rebuilds produce the same page.

The layout follows the other pages. It enables the back button without a message, sets the title to the info text, and adds menu items for cancel, extras and info, the info one wired to `btnMenhrMessageTest`. When `TourenUtils.GetIniValueTourenAnfordern()` returns "8", it adds the driver icon bound to `btnCancel`. Then come the OK top button, the header, and a label with the info text. Next is the edit box `IDC_EDIT_WERT_ANFORDERN`. It gets focus and a text handler for typed-in scanning, and a delete icon next to it calls `btnInputClear`. When INI_Ablauf "Fahreranmeldung"/"TourAnfordernMitPruefziffer" is 1, a second edit box `IDC_TOUR_TVC` appears with its own clear icon. After the layout resumes, I register the scan listener `OnProcessScanning` and the Satzart 50 listener `EingangSatzart50`. Without those, a scanned value and the server's answer would not reach the page.

Edge cases. The element IDs must match what `OnOk`, the clear handlers and the scanning handler read back. The TVC box only exists under the INI switch, so code that reads it must cope when it is absent; I need to check that. Registering listeners inside `InitializePage` risks adding them twice if the page is rebuilt. I should check whether a rebuild happens here and whether the listeners are removed on close.

A test should pin down a few things. Selecting a dispatch tour in the type-6 dialog writes Satzart 100 with 6. The request page shows the label and a focused input. The TVC field appears only with the INI value 1, and the driver button only with TourenAnfordern 8. A scan and an incoming Satzart 50 both reach the page.